Several classes in the position-handling code use throwaway local names such as temp, temp1, dt and var, which tell a reader nothing about what the value holds. The code should read more clearly through meaningful local names or no unneeded temporaries. Behaviour, output strings and serialized data must stay exactly as they are now.

In this class, ToString builds two temporaries, temp and temp1, from Posnum and Postext. It then joins them with newlines and the bracketed Mengeneinheit. The inline-formatting branch for eToInlineFormat.Meh_ME names its IMengeneinheit "dt". The serialization loop calls each SwitchVariable "var", which is legal in C# but looks like the keyword and confuses readers. I will inline the two ToString temporaries into a single return expression with the same concatenation order and separators. I will rename dt to meh and var to sw. The related position, position-number and list classes get the same kind of cleanup with more descriptive names, so the naming stays consistent across them.

The risk is only accidental behaviour change. The "\n" placement and the "[" … "]\n" wrapping must stay exactly the same. The ToInline call must still receive ilc and format. The loop must still iterate SwitchListe in index order and call Serialize(writer) on each element. Existing tests on ToString output and serialization round-trips should pass unchanged. At most I would add one that pins the exact ToString string.